When the service creates more than one render area, each new area replaces the single render area listener the service holds. From then on, the box MVP computed while rendering any area is written into the most recently created area's listener. Each render area should keep its own listener, so every front-end receives matrices that match its own view.

At present, OnInstantiatedRenderArea stores a new FrontBackSyncRenderAreaListener in the renderAreaListener field and registers it on the area. The SoCallback handler is set directly to ComputeBoxMVP, and ComputeBoxMVP writes into that field. Because there is only one field per service listener, a second area overwrites it. The callback of the first area then pushes its MVP and window size into the second area's listener. Render areas probably render on different threads, so reads and writes of that field can also interleave.

I could turn the field into a per-area map, but that means changing ComputeBoxMVP and handling cleanup when an area is disposed. The simpler route is to create the listener in a local variable and capture it in a lambda that becomes the callback handler. Under a new private lock, the lambda points renderAreaListener at the captured listener and then calls ComputeBoxMVP, so ComputeBoxMVP stays unchanged. The field becomes scratch state that is valid only inside the lock. A test should create two render areas, render each one, and check that each listener receives only the matrices from its own area.